The free-spin stone-pick panel works the first time it is shown. When a later free-spin game shows it again, the stones should be fresh and the player should again have to pick one before the post-pick view appears. Nothing currently confirms this.

The existing test drives the panel through a single cycle. It calls StonePick, runs the engine loop, and then checks the congratulation, "you win" and free-spin amount images, including the congratzImg height of 311 and full alpha on the images. It never calls ShowFreeSpinGamePopUp a second time. If the panel kept state from the first pick, such as hidden stones or afterPick still active, the next free-spin game would open straight into the result view and no test would catch it. I extend the same test instead of writing a separate one, because the bug only appears after a completed first cycle. A fresh panel would not expose it.

After the second call to ShowFreeSpinGamePopUp, the test should require beforePick to be active with the stones visible again, using Stone2 as the sample. Then it calls StonePick and runs EngineLoop.Run(60 * 5), which probably means five seconds at 60 frames. At that point Stone1 should be hidden and afterPick active, the same as after the first pick. I still need to check whether ShowFreeSpinGamePopUp actually resets these objects or only re-enables the root panel, since that decides whether production code also has to change.